In FindConfig(string assemblyName), the local variable holding the result is named `_config`. The underscore prefix is the naming convention for fields in this class, so the local reads like a member. Rename it so the method is easier to read, with no change in behaviour.

FindConfig looks up the assembly name in _configByName first and casts the cached value to IResourceConfigEntry. On a miss it walks _configs in insertion order and takes the first entry whose Match returns true. It caches that entry under the name and returns it, or returns null if nothing matched. The result is held in a local called `_config`. The class's fields, _configByName and _configs, carry the underscore prefix, so a reader scanning the method could mistake the local for a field. It could also be mistaken for shared state that the method mutates.

I am renaming the local to `config` everywhere in this overload and touching nothing else. The caching, the miss behaviour and the first-match-wins order are unchanged. This is a plain local rename, so no callers or other overloads need edits. I should still check that this class has no field named `config` that the new local would shadow. Existing tests for hits, misses and ordering should pass unchanged; no new test is needed.